The help screen still asks for its colours through the old area-based colour names, such as the no-bar, normal background, extra main and normal foreground areas. The rest of the application is being moved to the shared semantic colour set that the view-model controller defines. Until this screen follows, its tabs, header images and the round plus/minus expander icons can drift from the theme seen in the login, toolbar and shortcut screens. Theme changes would also have to be kept up in two vocabularies. The help screen should take its colours from the same semantic palette as everything else. Its look should stay consistent with the colours the other screens now use for the same roles.

Right now the help screen colours everything through GraphicsHelper.GetColor with ColorArea values. The two expander bitmaps fill a disc with ColorArea.NoBar over a Fuchsia background that is treated as transparent, then draw a white plus or minus on it. The tab pages use NormalBackground for the page and for the focused tab item, and ExtraMain for the tab item's back colour. The form itself also uses NormalBackground. The header images uiImage2, 10, 11, 33, 38 and 41 get NoBar behind NormalForeground text. TabControl1_SelectedIndexChanging repaints each tab item as it switches: NormalBackground for the new index, NoBar for the rest.

The problem is not broken drawing but a split vocabulary. Other screens are moving to AldeLin.ViewModelController.MNColorType. Examples are WindowBackground and WindowForeground for the toolbar and notification panel, ButtonTitleBackground, ButtonTitleForeground and PageBackground on the login page, and DialogBorder and ExtraActionColor for shortcuts. Leaving help on ColorArea keeps two parallel mappings alive, and this screen would not follow the semantic theme.

I am mapping each old area to the role it actually plays here rather than to a name lookalike. NormalBackground is the window surface, so it becomes WindowBackground. NormalForeground becomes WindowForeground, which matches what the toolbar and notification code now uses for general text. ExtraMain is only used as the unfocused tab strip colour, and PageBackground is the closest semantic fit. NoBar is the accent behind the section headers, the expander discs and the unselected tabs in the index-changing handler, and GroupSeparator describes that role. I keep NoBar mapped to one value everywhere so the discs, headers and unselected tabs still match each other, as they do today. The alternative of adding a ColorArea-to-MNColorType shim inside GraphicsHelper would keep the old names alive, which is the thing I want to retire. The other screens use the fully qualified AldeLin.ViewModelController.MNColorType at each call, so I do the same here for consistency and to avoid a using clash.

One thing to be careful of: the tab item back colour is set to ExtraMain at setup but to NoBar in the selection handler. So after the first switch the unselected tabs take a different colour than at load. That mismatch exists today, and the mapping carries it over unchanged as PageBackground versus GroupSeparator. I am not fixing it in this step, though it deserves a look. The Fuchsia transparency trick and the white pen on the discs do not depend on the theme and stay as they are. I should check that no theme resolves GroupSeparator to Fuchsia, since that would make the discs disappear.

Beyond this file, GraphicsHelper.GetColor probably needs an overload taking MNColorType, if it does not already have one. Every MNColorType member I use has to exist with a value in each theme. Remaining ColorArea users elsewhere should be moved in the same sweep, which the other screens already show happening.

A test should build the help screen under a known theme and assert a few things. The tab pages and form back colour equal the WindowBackground value. The header images' BackColor equals GroupSeparator and their ForeColor equals WindowForeground. After raising SelectedIndexChanging for a given index, only that tab item has WindowBackground and the others have GroupSeparator. It should also sample a pixel at the centre-edge of the generated disc bitmap and check it equals GroupSeparator, while a corner pixel stays Fuchsia.